Opening the sales/invoicing form fails with a null reference when the static enabled-cashier record (Principal.CajeroHabilitadoDto) has not been loaded yet. The form reads the point of sale from that record before it tries to reload it. The form should load the cashier's record when it is missing and use its point of sale to look up the active CUFD. If no cashier record can be found, the form should still open instead of crashing.

Right now the initialization sets _PuntoVentaId from Principal.CajeroHabilitadoDto.PuntoVentaId. It then queries _GestorCufd.ObtenerCufdPorPuntoVenta with the branch and that point of sale, takes FirstOrDefault into Principal.CufdActivoDto, and only after that checks whether CajeroHabilitadoDto is null and refills it from _GestorCajeros.ObtenerDatosCajeroHabilitadoUsuario. The existing comment already admits this: the refill runs too late to guard the dereference. So when the static is null, the form throws before the refill is ever reached. I'll move the null check and refill ahead of the point-of-sale read. That way the reload actually protects the dereference and the CUFD lookup uses the cashier's real point of sale.

The refill itself can still return null, for example when the user has no enabled cashier. For that case I'll fall back to a point of sale of 0 rather than throw, and keep the rest of the sequence unchanged. I'll rewrite the comment so it no longer describes the old ordering. What 0 means to ObtenerCufdPorPuntoVenta needs a look. It probably returns nothing, which leaves CufdActivoDto null, a case the comment already describes. Principal.CuisDto is still dereferenced without a guard, and I'm leaving that as is. A test should cover three things: a null cashier static gets reloaded before the CUFD query, the query receives the reloaded PuntoVentaId, and a null reload result yields point of sale 0 without an exception.